The command frames sent to the device during a firmware update are built from bare numbers such as 1, 2, 10, with redundant casts cluttering every byte. A reader cannot tell which command a frame sends without cross-checking the SYS_UPDT_MSGs definitions, and nothing ties the two together if either side changes. The registry lookup that finds COM ports also uses an unclear variable name. The wanted outcome is that each frame visibly names the command it sends and reads cleanly, while the bytes on the wire stay exactly as they are today.

Each command method (exit, flash-ID read, flash-data read, status-register read and write, block erase, page program) builds a frame of 0xCC, a code byte, 0x33, and for the status-register write a fourth byte carrying the new value. The code byte is written as a cast literal: 10 for exit, 1 through 6 for the rest. One comment already says the code is one of the SYS_UPDT_MSGs values, so the enum exists. The frames just don't use it. That leaves two sources of truth and makes every call site a lookup exercise.

I want each frame to name its code directly, for example `(byte)SYS_UPDT_MSGs.RD_FLASHDATA`, so the constant in the enum is the only place a number lives. The cast to byte is still required because an enum member does not implicitly convert to byte. Before relying on this, I need to confirm in the enum definition that EXIT is 10, RD_FLASHID is 1, RD_FLASHDATA is 2, RD_FLASHSR is 3, WR_FLASHSR is 4, ERASE_BLOCK is 5 and PROG_PAGE is 6. I also need to check that its underlying values fit in a byte. If any member differs, the change would quietly alter what goes on the wire. In that case the enum, or my reading of it, is wrong and needs sorting out first.

The other clutter is casts on constants like 0xCC, 0x33, 0xA5 and 0xAA. In a byte[] initializer, an integer constant that fits in a byte converts implicitly, so those casts add nothing and I can drop them. The character literals in the entry sequence ('Z', 'U', 'P', 'D', 'T') are different. Char has no implicit conversion to byte, so those keep their casts. The same applies to the offset and endaddr shifts in the second-phase buffers and to the fourth byte of the status-register write, sr, which is already a byte. I leave all of that alone. Both entry sequences, in enter_update and enter_protection_update, get the same trimming so they stay identical to each other. I am not touching any of the logic that follows in those methods.

In the COM-port discovery, the loop opens each device instance subkey into a variable called rk45. The surrounding comment explains that each instance contributes its PortName, so the variable is really the instance key. I rename it to reflect that. The nested "Device Parameters" key and the PortName read stay as they are. This is a rename only; the `using` disposal and the lookup order do not change.

I am deliberately not introducing a helper that builds command frames, though the repetition invites one. One frame carries a fourth byte, and several methods follow the frame with a second data phase gated on cmd_ack. Folding those into a shared builder would change control flow in code that talks to hardware. I want this change to be purely about readability.

A test should pin down the exact byte sequence each method passes to DataSend. That means capturing the frame for every command, plus the eight-byte entry sequence, and comparing it against the previous literal values. If DataSend can be substituted or observed, a byte-for-byte comparison per method is enough to show the wire protocol is unchanged. Separately, a quick check that the port enumeration still returns the same names on a machine with a matching device would cover the rename.